The customer user info type carries casts the compiler does not need: a conversion to int when a module sub ID is used as a position in the module string, and a conversion to short on the "module missing" return value. They add noise and make a reader wonder whether a conversion is meant to happen. This cleanup runs across the codebase. The goal is simpler code that behaves exactly as before.

When the trader and user module strings are built, a 2000-character string of '0' is filled, and each `ModuleSubID` is cast to int before it indexes the `StringBuilder`. The indexer takes an int. Because the cast can go without breaking the build, `ModuleSubID` is probably already int or a narrower integer that widens to int implicitly, so the cast does nothing. Dropping it keeps the behaviour the comments describe: a negative or out-of-range ID still throws, and trailing zeros are still cut after the last '1', so positions 0 and 3 still give "1001". In the module check, the method returns short, and the literal -1 is a constant that fits in short. It converts implicitly, so `(short)-1` and `-1` give the same value.

I leave the `(int)module` casts in that same check alone, because `module` is an enum and those conversions are needed to compare against and index the strings. I also leave the `(short)1 : (short)0` ternary alone, since without the casts it would be an int, and an int expression that is not a constant does not convert implicitly to the short return type. The same sweep of redundant casts goes into other files: comparing `LfdNr`, `Encoding.GetEncoding`, the `SprBez` lookups with 255, `Enum.IsDefined`, and the error-code enum values. A test should pin down what stays the same. The module arrays should still come out as "1001" for subs 0 and 3, and as empty when no sub is set. The module check should still return -1 for a negative module or one the trader lacks, and 1 or 0 depending on the user.